The updater code has names that mislead readers. The constant holding the version-info file name is misspelled as "VERDION". The decompression routine stores the expected decompressed size in a variable called `to`. Loops that walk the assembly list use a counter called `productIndex`. Please make these names say what they hold, without changing behaviour, so the code is easier to read and maintain.

This is a naming cleanup with no change in behaviour. In `GetProductCurrentVersion` the path to the version-info file is built from a constant spelled `VERDION_INFO_FILE`. That is a plain typo, and it makes the constant hard to find by search. I'm renaming it to `VERSION_INFO_FILE` and updating its one use in that `string.Format` call. Its value, "VersionInfo.xml", stays the same, so the resolved path under ApplicationData\DiSco\Updater does not change. In the decompression routine, the last four bytes of the compressed stream are read as an Int32 and used to size the output buffer, plus 100 bytes of slack. The name `to` hides that meaning, so it becomes `decompressedLength`. The buffer arithmetic stays as it is.

The same cleanup belongs in the code that walks `AssemblyList`. There the loop counter `productIndex` actually indexes assemblies, so it should become `assemblyIndex` in both loops. I'm only renaming identifiers and not restructuring anything, to keep the review trivial. Before finishing, I should search the project for any remaining `VERDION` or stray `to` references so the build stays clean. No new test is needed. The existing update paths, version lookup and decompression, should behave identically. If a test exists, it should still resolve the same VersionInfo.xml path.